The receipts and payments report (frmReportShartDaryaftPardakht) cannot be run with its date ranges left empty. Under Mono, a date box left blank (the mask's "1   /  /") is treated as an invalid date, and the form stops with "تاریخ معتبر نیست". To find one cheque by its number, a user has to type dates they do not care about. An empty date box should mean "no bound", a filled range should still filter, and a date that is not a real date should still be refused. The current test skips the form entirely, so it cannot catch any of this.

The date range control's validation, in its Shamsi branch, runs each of txtAzDate and txtTaDate through DateConvertor.CheckDateIsRangNotAzTaSalMali. It fails unless the result is DateToRang. An empty masked box never gives that result, so any report built on this control refuses to run until both boxes hold a valid date. That is why the existing cash report test avoids the form. It fills an axReportFilterNew with only the cheque number and calls axCashListComponent.CashArticleLoadForReport directly. The comment there admits the form refuses empty date ranges under Mono.

The narrowest fix is to check each box with DateConvertor.CheckDateIsFree first and skip the range check when the box is free. The filter then carries the default date, which the queries probably already ignore as "no bound"; I still need to confirm that for the cash article query. I would rather not change CheckDateIsRangNotAzTaSalMali itself, since other callers probably depend on it rejecting empty input. Prefilling the boxes with fiscal-year limits would quietly narrow searches the user meant to leave open. Only the Shamsi branch of the switch on CurrentDateBoxType gets this; the other date box types still need a look. Each box is judged on its own, so one filled and one empty is allowed, and a malformed date in either box is still refused and keeps the focus.

The test should go through the real form rather than the component. I'll add a small helper that opens frmReportShartDaryaftPardakht in DaryaftPardakht mode, sets txtAzNumCheck and, when given, the DateShart boxes, and collects the messages. It should pin down four cases. With both boxes empty, the single row comes back with its amount and cheque date. A range on the document's day still finds that row, with no messages. A range that misses the day returns nothing, with "چیزی برای گزارش وجود ندارد". A bogus date such as 1405/13/40 is rejected with "تاریخ معتبر نیست".